Changing a stock's inventory status updates the BillInvnow record and then writes a BillInvflow history row as two independent writes. If the second write fails, the status change remains with no matching flow record. Both writes should succeed or fail together so status and history stay consistent.

Right now the method calls UpdateSetColumnsTrue on _billInvnowrepository to set InvStateCode and EditTime for the matching ContGrpBarCode. It then maps the stock into a BillInvflow and inserts it. The two writes are not tied together. If the insert throws, the catch returns 未调整数据 with the exception message, but the status has already been saved. That leaves inventory in a new state with no flow entry behind it.

I'll start a transaction on _db before the update and commit it after the flow insert. There are two other paths. When the update reports no rows changed, I roll back before the early return. The catch also rolls back. This matches how the other services in this change wrap their paired writes, so I won't add a second pattern.

I still need to check whether any caller already holds an open transaction on the same _db, because nesting could behave unexpectedly. A test should force the flow insert to fail and check that InvStateCode is left unchanged. A second test should hit the no-match path and confirm nothing is committed.